The EFD ICMS/IPI generator builds several product base-cadastro queries by pasting the period dates into SQL with their default text form, which depends on the machine's culture and includes a time. The NFFAT query also glues the closing date straight onto GROUP BY. Referenced invoices are looked up with the wrong TIPODOCREF filter, so the NFFAT rows fetched are not the ones actually referenced. Clearing the caches also leaves some PDV, map-summary and payment-validation queries holding old dates. All of this should produce correct, period-accurate results when files are generated again.

Three of the base-cadastro properties build SQL by hand. These are the VDAPDV/VDAPDVITEM one covering models '2D' and '59', the NFENTRADA one and the NFFAT one. Each wraps Globals.DtInicial and Globals.DtFinal in single quotes after calling plain ToString(). If these are DateTime values, as they probably are, that text follows the current culture and carries a time part. How the database parses it then depends on the machine. A final date with a midnight time could also shrink the BETWEEN range. The NFFAT variant has a further problem: the closing quote is followed directly by "GROUP BY", with no space between the date literal and the keyword.

I plan to format all eight date literals the same way, using ToDateString() followed by AsQuoted(). That gives a date-only literal with the quoting handled in one place, and it removes the hand-placed apostrophes that caused the missing-space bug. I'll check that these extensions give the format the database expects, probably ISO-like, and that AsQuoted applies the same single quotes the old code wrote by hand. Switching to parameterised queries would be cleaner, but these strings go through CreateQueryableObject as plain SQL text. Sticking with the helpers keeps the change small and consistent. For the NFFAT query I'll make sure a space sits before GROUP BY. The others already end their date part with a trailing space.

The referenced-document lookup currently keeps DOCREFERENCIADO entries whose TIPODOCREF is not "F". It then matches their IDDOCREF against NFFAT.IDNFFAT. That matching only makes sense for references that point at NFFAT documents, which I read as the "F" type, so the negation is backwards. I'll flip it to keep only "F". The comment next to it already describes what the lookup does, so it needs the same correction. Some things stay as they are. A null TIPODOCREF still throws from Equals. The set is still read once at first get. The referenced notes are still not limited to the period. I'm leaving those behaviours alone for now.

In Dispose, the comment admits that _VDAPDVQuery59, _VDAPDVQuery2D, _VDAPDVITEM2DQuery, _MAPARESUMOQuery and _VDAFORMAPGTOValidacao are not cleared. Their SQL therefore keeps the dates from their first read. That defeats the point of clearing the cache when the period changes between runs. I'll null those five fields alongside the ones already cleared and remove that part of the comment. The note about base-cadastro properties without setters stays. Their setters still exist and still work. Dispose simply covers them too now.

Edge cases to keep in mind: a period that starts and ends on the same day must still return that day's rows. That depends on how the DB compares a date-only literal with DTMOVTO, DTEMISSAO and DTENTRADA. If any of those columns holds a time, the upper bound may need more thought later. Reading a cleared property after Dispose must rebuild its SQL, which relies on each getter re-reading Globals when its backing field is null. I should confirm that for the five newly reset getters.

A test should set Globals dates under a non-invariant culture and check the generated SQL text. It should contain date-only quoted literals with a space before GROUP BY. Another test should feed DOCREFERENCIADO entries of mixed types and check that only "F" ones select NFFAT rows. A third should change the dates, call Dispose, and confirm that all five previously sticky queries pick up the new period.